The project does not build. The caller code imports the CP2110 wrapper class as if it were a namespace, and it refers to the success status and the opened-path string type by names the wrapper does not provide. It should compile and call the CP2110 wrapper with its existing constant values.

CP2110_DLL is a class that holds plain constants such as HID_UART_GET_MANUFACTURER_STR and HID_UART_GET_PRODUCT_STR. A using directive cannot name a class, so the RenlaTia file has to switch to using static to reach those members unqualified. That file also compares results against HidUartStatus.HID_UART_SUCCESS and asks for strings with HidStringOption.HID_UART_OPENED_PATH_STR. Neither type exists yet. I could rewrite every call site to use the flat constants, but adding two small nested enums keeps the callers unchanged. Each enum member takes its value from the existing constant, HID_UART_SUCCESS and HID_UART_GET_PATH_STR, so no number is written twice.

The main risk is type mismatch. The enums have an int underlying type, but the wrapper's P/Invoke signatures probably take and return Byte or Int32. Each call site probably needs an explicit cast, and I need to check them. A test should pin down that the enum values equal the constants they come from, and that a real success return compares equal to HidUartStatus.HID_UART_SUCCESS.